Route computation mishandles two kinds of ASP.NET route templates. An action template beginning with "~/" is meant to be absolute like one beginning with "/", but today it is still combined with the controller's route prefix, giving wrong URLs. Optional constrained parameters such as {id:int?} also report a constraint of "int?" when it should be "int". Both should match ASP.NET Core's meaning.

In RouteHelper, after tokens are replaced, only an actionRoute that starts with '/' skips the controller prefix, and a comment openly says "~/" does not take that path. ASP.NET Core treats "~/" as an app-root override too, so those actions currently get the controller prefix stuck in front. I will widen the check to accept either prefix and strip the leading tilde before calling Normalize, so "~/foo" turns into "/foo" and from there follows the same path as the slash case. I only trim the tilde in the branch that has already matched "~/", so a tilde elsewhere in a template is left alone.

The second problem is in RouteParamRegex. The constraint group [^=}]+ is greedy, and '?' is not among the excluded characters, so in {id:int?} it takes "int?" and the optional \?? then matches nothing. Making the constraint lazy lets \?? take the question mark, so the constraint becomes "int". Defaults after '=' still stop the constraint at '='. Tests should check that "~/x" on a prefixed controller gives "/x" with no prefix, that "/x" behaves as before, and that {id:int?}, {id:int} and {id:int=5} each give the constraint "int". Anything that relies on the parsed constraint probably needs a look.